Several event handlers in the client core still carry placeholder parameter names like obj, arg0, arg1 and arg2. These names say nothing about what the handler receives, which makes the code harder to read and maintain. The parameters should have descriptive names, with no change in behaviour.

In this component the five pointer handlers, HandlePointerExit, HandlePointerEnter, HandlePointerDown, HandlePointerUp and HandlePointerClick, each take a UnityEngine.EventSystems.PointerEventData parameter named obj. Each one dispatches the matching Model event with GameEventArgs.Empty and never reads the parameter. The name is probably a leftover from auto-generated handler stubs. I'll rename it to eventData, which says what the value is. The other choice is to drop the parameter, but that would break the delegate signature these handlers are subscribed with through listener.OnPointer*Event, so renaming is the right call.

The same cleanup happens elsewhere. A dropdown's HandleChange argument becomes index. The dialog history handlers get history and historyIndex. In the MiniFsm, HandleMatchedCondition's argument becomes condition, and its body must now use condition.ToState. HandleException's first parameter becomes enumerator, since the comment there says exceptions come from the polling and state coroutines. All of these are local renames. The only thing to check is that no caller passes these arguments by name, which is unlikely for private handlers. No new test is needed beyond confirming the code compiles and pointer events still dispatch as before.